The masonry substrate no longer meets the display contract that substrates must now carry, so it blocks the build and cannot take part in report output. It should compile and add no HTML, data variables or display values of its own.

The masonry substrate class today holds only its data, such as the `Joint` property. The substrate base it derives from now probably declares `DisplayHTML`, `GetDataVars` and `SetDisplayValues` as abstract, so the class has to override all three. Masonry has nothing of its own to show yet. Its checks come through the AC58 chapter evaluations instead, so the honest result is an empty string, an empty dictionary and a no-op. The alternative the code suggests is to give the substrate base virtual empty defaults, as the fixture and attachment bases get. I keep the obligation abstract at that level so that substrates with real content cannot silently show nothing. This class opts out explicitly.

`GetDataVars` must return an empty dictionary, never null, since callers probably merge these entries. `DisplayHTML` returns empty whatever units are passed. I need usings for `TDesignUnits`, `DataVar` and `Dictionary`. The sibling masonry build class needs the same three overrides. A test should check, for each unit system, that the HTML is empty, the dictionary is non-null and empty, and `SetDisplayValues` does not throw.